The map test for a completed stage 1 checks that stage 2 unlocks, that the locked stage can't be started, and that Back returns to the main menu. It never checks the medals on a stage icon. Nothing confirms that the map shows the medals a player has won on Normal, or that only the current difficulty's row of medals is visible. A regression there would go unnoticed, and medals are how players see their progress. The scenario should also cover these medals: after stage 1, its icon shows exactly the Normal medals won, and only the Normal row is displayed.

Today `MapUnlocksTheNextStagePicksItAndBackLeavesForTheMainMenu` loads the map with `LoadMap(1, 0)`. It asserts the `Stage2Status` pref, then presses through to the difficulty dialog and back. The fixture that builds the map gives each stage icon a `NormalStageData` with a `_Root`, but never sets `_StageIconMedals`. So whatever the dialog does with medals during its intro runs against nothing, or is skipped, and the test says nothing about it.

To cover it, the fixture has to give at least one icon a real medals component. I'll build one with a small helper, `Medals`, that hangs a "Medals" child off the icon. It uses `Items` to create four difficulty rows and gives each row four `MeshRenderer` medals as children of its `_Root`. Only stage 1 needs it, because that is the stage just completed and the one whose medals the scenario checks. I'll attach it when `i == 0` and leave the other icons as they are, so the rest of the suite isn't affected.

The component has four materials: completed and not completed, each with a "not selected" variant. I'll set both completed variants to one shared `s_Won` material and both not-completed variants to `s_NotWon`. Then the assertion only depends on won versus not won, not on whether the icon counts as selected after the intro. Comparing `sharedMaterial` avoids any per-renderer material instancing. The materials are built with a null shader, which is probably enough for a reference comparison in this test world.

For the state, I need the won missions in prefs before the map's intro reads them. `LoadMap` will get a setup callback that writes the mission prefs through `MissionsManager.GetNameForMission` for stage 1 on `EGameDifficulty.Normal` with `EStageType.NORMAL`. Mission 0 gets value 1 and mission 2 gets value 2. That covers two non-adjacent medals and two different non-zero values, so a check that treats only 1 as won would fail. Missions 1 and 3 stay unset and must show as not won.

The test should pin down several things. Row 0's medals come out as won, not won, won, not won, in that order. Row 0's `_Root` is active and row 1's is inactive, so only the Normal row is displayed. The existing `Stage2Status` assertion stays, and the navigation steps after it are unchanged. I'll only check rows 0 and 1 for visibility. That is the smallest check that proves rows are switched per difficulty without assuming how the higher rows are ordered.

The header comment on the test should also say what it now covers: the intro awards stage 1's medal just won, and the icon shows the Normal medals won. Nothing outside this file needs to change, as long as `StageIconMedals` and its `DifficultyMedals` fields are reachable from the test, which I still need to confirm.